The wall framing manager can only be compiled together with the Parts subsystem (hiding, splitting and cutting parts) and the Mark/Sort numbering subsystem. Neither builds at the moment, so the core framing of walls cannot be built or used at all. The framing manager should build and frame a host on its own, simply leaving parts untouched and the frame unnumbered when those subsystems are left out. When they are included again, framing must behave exactly as it does today, with no change to when parts are hidden, split or cut, or to when numbering runs.

Today WallFramingManager calls into the parts and numbering code directly from five places. After framing, and when GLOBAL_SETTINGS.ExcludePartWithFrameWallCommand is set, it calls PartResetManager.HideParts(FrameHost). It does this in both branches, and in one of them only after DocumentRefreshUtils.RegenerateDocument. After SplitPartsAndCutIfNeeded it runs SortMarkSingleFrameByNumberingSetup.ProcessSingleFrameByNumberingSetup and SingleHostPartSorter.ProcessSingleHostPartsByNumberingSetup. Inside SplitPartsAndCutIfNeeded it creates a PartSplitter when SplitPartsWithFrameCommand is on and the direct host is not a Part. It calls PartSplitter.CutPartWithBeams when CutPartHostWithFrameElements is set. Those direct references, together with the using of Mark.Sort, are what tie this class to the two subsystems.

I want the inclusion of those subsystems to be decided purely by which source files are in the build, with no project-wide symbol to keep in sync. Partial methods do exactly that. I make the class partial and declare a void partial method for each step: an instance one for hiding, since it uses FrameHost, and static ones for splitting and cutting, since they only use their arguments. Their bodies go into separate piece files, one for parts and one for numbering, and each body is the original call unchanged. If a piece file is left out, the compiler drops the calls. I considered #if blocks, but they would scatter conditionals through a large file and depend on a defined symbol. An interface or injected service would add runtime plumbing that nothing else here needs.

There are edge cases to check. When no implementation exists, the compiler also drops the evaluation of the arguments. That means frame.GetAllFrameBeams(...) is not called for the cut step. This looks harmless because it probably only reads the document, but I want to confirm it has no side effects. The surrounding conditions stay where they are, so the RegenerateDocument before hiding still runs even when hiding compiles away. The `as Part` cast is still evaluated only as an argument, so it disappears along with the call. Partial methods must return void and have no out parameters, which all four steps satisfy. The numbering step needs the Mark/Sort types, and that subsystem holds the single-frame numbering cache built from WallFramingManager, so that dependency stays within that piece.

Two other fixes are needed so the file compiles on its own. The default-config lookup must be qualified as DataClasses.DefaultConfig.DefaultConfigurationName.GetCurrentConfig() rather than going through the nested Config path. I also rename the constructor's optional parameter totalWallFrameExternal to frame, which reads better next to the Frame property. Any caller that passes it as a named argument will break, so I need to search for named uses.

Beyond this class, the project file has to decide which piece files are compiled. Other files that currently reference the parts or numbering code from framing probably need the same treatment. That includes the opening updaters and the additional-element creators that are also being brought into the build, and each of them still needs a look.

For testing, the build should compile with neither piece file included, and a host should then frame completely, with its parts still visible and unsplit and no marks assigned. With both pieces included, the behaviour must match the current code. Parts are hidden only when ExcludePartWithFrameWallCommand is set. Parts are split only when SplitPartsWithFrameCommand is on and the host is not a Part. A part host is cut only when CutPartHostWithFrameElements is set. Numbering still runs after splitting and before the nogging parameter copy.